The logic pages cast HomePage.Instance to ViewGroup every time they push a page such as the one-time point picker or the weekly cycle picker. The cast clutters the code and hides what it does. These calls should read plainly, and pages should still open exactly as before.

In this file, picking a one-time point (when Type is 0) or opening the cycle picker creates a new page and adds it to the home page with ((ViewGroup)HomePage.Instance).AddChidren(...). It then increments PageIndex. HomePage.Instance is probably already a ViewGroup subtype, so the cast only upcasts and adds noise. The same pattern runs through the other logic and user-center screens: casts on AddChidren, RemoveViewByTag and RemoveAll, (View) casts on the arguments, and (float)/(int) casts on values that probably already have that type.

I'll drop the cast in both places and call AddChidren on HomePage.Instance directly. The PageIndex increment and the Show call stay as they are. I'm not adding a helper for "push a page", because the goal is only to remove redundant casts. Before making the change I still need to confirm that AddChidren is reachable on HomePage's declared type and is not hidden by another overload. If it is, it would change which method is called. This is a no-behaviour change, so a test would only need to confirm that opening either picker still adds the page and advances PageIndex by one.